The event-sink wrappers for the thumbnail and property controls, like the layers and bookmark wrappers beside them, are full of noise that makes them hard to read and draws compiler and analyzer hints. Connection points are cast to the type they already have, and boolean results are compared against false before being used. These wrappers are read whenever someone debugs event wiring, so the noise costs real time. I want these spots written plainly, in the same style across all the wrappers. Adding, removing and Init retry must behave exactly as they do today.

Each wrapper's Init asks m_ConnectionPointContainer for the connection point matching its interface ID through FindConnectionPoint, which hands back pCP as an out argument. The code then casts pCP to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. An out argument must match the parameter type exactly, so pCP is already an IConnectionPoint. The cast is an identity conversion: it does nothing and only makes the reader wonder whether pCP is declared as object somewhere. I plan to assign pCP straight to m_ConnectionPoint. If the declaration turns out to differ, the compiler will point at that line, so this cannot hide a problem.

The remove_ accessors search m_aEventSinkHelpers for the helper whose delegate for this event is non-null and Equals the one being removed. Equals already returns bool, so the trailing "!= false" is a double negative that adds nothing. I will drop it and leave the null check in front. The && still short-circuits, so Equals is never called on a null field. This matters because each helper carries only one non-null delegate, and the null check is what skips helpers that were added for other events.

I considered going further: replacing the do-while loops and the count/index bookkeeping with a plain loop, or moving the shared search into a helper method. I am not doing either in this pass. The order inside the matching branch is deliberate and the comments depend on it. RemoveAt runs before Unadvise, so an exception from Unadvise leaves the helper already gone from the list. And count is taken before removal, with the loop breaking right after. Rewriting the loops would put that ordering at risk for no gain in readability. So the change touches only expressions whose meaning cannot shift.

The layers and bookmark wrappers have the same identity cast and need the same fix. They also have a few more quirks. There is a stray semicolon after "if (m_ConnectionPoint == null) { Init(); }". There is a "dwCookie = 0" that repeats the initializer and is then overwritten by the out argument of Advise. And the match condition is wrapped in "? 1 : 0) != 0", a roundabout way of testing a bool. All of these go, so every wrapper reads the same. Advise still runs before the sink is stored, so a failed Advise still leaves the list unchanged.

As for edge cases, none of these edits changes what happens at runtime. If FindConnectionPoint throws, m_ConnectionPoint stays null and the next add_ calls Init again, as the comments describe. Init still creates a new ArrayList only on that path. Delegate equality still compares target and method, so a new delegate over the same method and object still matches its earlier twin. The parentheses around the conditions need care: I have to close each if exactly once after removing the wrapper, or the && would bind to the wrong thing. I will read each edited condition against its braces rather than trust a search-and-replace.

Tests should fix the behavior that has to survive. Adding the same handler twice needs two removes. Removing a handler that was never added leaves the list and the advisories alone. Removing the last helper resets the wrapper the way the count check currently decides. A handler for one event must never unadvise a sink registered for a different event. A fake IConnectionPointContainer that throws on the first FindConnectionPoint and succeeds on the second would also show that Init retries as before.